The serial media does not recover cleanly. After a connect that times out, the port stays open, so the next attempt cannot open it. After Disconnect, the object still reports itself connected. A reconnect keeps leftover receive state. When more bytes arrive than the receive buffer can still hold, the read fails. Connect, disconnect and reconnect should leave a clean, accurate state.

Today Connect clears `responce` under the monitor but leaves the `i__` counter as the last session left it. Its name is unclear, but it is reset nowhere on that path, so I reset it in the same locked block. The timeout branch of the connect loop sets `CommunicationStatus.TIMEOUT` and breaks once `Connect_TimeOut_mSec` has passed, but it never closes `port`. A later Connect then finds the port still held, so I close it right there. Disconnect closes the port and raises `OnDisconnected`, but it never clears `isConnected`. I set it false before the event fires, so handlers see the true state. The TCP media and the device wrapper get the same reset, which keeps `IsConnected` consistent across medias.

In the read loop, `ReceiveByteCNT` comes from the port unbounded. `port.Read(ReadBuffer, ReceiveInBufCNT, ReceiveByteCNT)` fails when the offset plus the count is larger than `RECEIVE_BUF_LEN`. I cap the count at the room left in the buffer. I do not grow the buffer, because the intent is that a full buffer ends the read. Tests should cover three things: a timed-out connect followed by a second Connect that opens the port, `IsConnected` being false after Disconnect, and a burst larger than the free space that fills the buffer exactly without throwing.